The static field on HUDController that holds the player's spawned "UserBike" object has a name, bike_121, that says nothing about what it holds. Anyone reading VehicleManager or the race tests has to look up the field's comment to learn that it is the player's bike part. That slows down reviews and makes mistakes more likely when new bike types are added. I want this reference to carry a name that says what it is. Every place that assigns or reads it, including the test setup, should keep working with no change in behaviour.

VehicleManager spawns the player's bike in several branches. There is one branch per BIKE_TYPE, loading PlayerBike1 through PlayerBike4 from Resources, and one path that builds the bike from a downloaded asset bundle. Each of these looks up the child named "UserBike" with FindChild and stores it in the static HUDController.bike_121 before calling SetBikePhysics. The field's own comment already describes it as the player's "UserBike" part, so the name bike_121 adds nothing. It is unclear what the number means, and it reads as if it could be one of several bikes.

The fix is a plain rename to userBike, which matches the child name the code already searches for. I am not going to wrap it in a property or move the lookup into HUDController. Those would change how the reference is set or when it exists, and the aim here is only readability. Keeping it a public static field means each use site changes by name only, and the assignment order inside each branch stays the same.

Every assignment in VehicleManager has to change: the four bike-type branches and the asset-bundle path. HUDController's declaration changes too, and so does the race test setup, which reads the field's transform.parent to find the root that carries PlayerController. Other scripts may also read bike_121, probably HUD or spawn logic, so I still need a project-wide search before calling this done. Being a C# rename, any reference I miss will fail to compile rather than fail quietly. The exception is anything reaching the field through reflection or by string name, and I should check for that too. Because the field is static rather than serialized, no scene or prefab data should depend on the name.

As for edge cases, the rename changes no behaviour. If a prefab has no "UserBike" child, FindChild returns null and reading .gameObject fails, the same as before. The comment in the Bike1 branch about that rule still applies. The asset-bundle path still unloads the bundle after instantiating, so the stored reference points at the instantiated copy, unchanged.

For tests, the existing race test already covers this. It steps until hudSpawn is active, then takes HUDController.userBike.transform.parent, gets PlayerController from it, and reads the player's bike from it. If that setup still runs for the selected bike, the renamed field is being set on spawn and points into the player hierarchy. A compile of the whole project, tests included, is the main guard against a reference left behind.